The two lines that read the screen resolution from the Fortnite settings ini end with a stray double semicolon. It compiles, but it is noise that hurts readability and can trip linters or analyzers. Clean it up without changing behaviour.

Right now ScreenWidth and ScreenHeight are set with Convert.ToInt32 over iniFile.IniReadValue for ResolutionSizeX and ResolutionSizeY in the "/Script/FortniteGame.FortGameUserSettings" section. Each statement ends in ";;". The extra semicolon is an empty statement. It does nothing, but it looks like a typo and some analyzers flag it. The fix is to drop the trailing semicolon from both lines and leave the expressions as they are.

I am deliberately not touching the parsing behaviour here, even though the comment above notes that a missing key gives 0 and a non-numeric value throws FormatException out of the constructor. Changing that would be a separate behavioural change. TargetWidthPixel still comes from ScreenWidth / 2 by integer division, as before. Nothing else depends on this edit, so no other code needs to change. A build with the same results is enough to confirm it; there is no new behaviour for a test to pin down.